Two P/Invoke declarations in Module1 that bind the msvcp90.dll assignment operators for std::_Container_base and std::_Iterator_base are misnamed. They use copy-buffer and move-buffer names and types that do not match the C++ classes their entry points target. Readers are led to the wrong conclusion about what these calls do. The names and signatures should say plainly which native types are being assigned.

Right now AssignCopyBuffer is bound to the entry point "??4_Container_base@std@@QAEAAU01@ABU01@@Z". That symbol is operator= on std::_Container_base. AssignMoveBuffer is bound to "??4_Iterator_base@std@@QAEAAU01@ABU01@@Z", which is operator= on std::_Iterator_base. Both take and return CopyBuffer* or MoveBuffer*. Those names imply buffer semantics that the native functions do not have. The calling convention, the SetLastError setting and the entry points are all correct, so I keep them exactly as they are. Only the managed names and pointer types change. I rename the methods AssignContainerBase and AssignIteratorBase and type their pointers as _Container_base* and _Iterator_base*, so they follow the mangled symbols. I could have kept the old names and just added comments, but the types would still mislead anyone who calls these.

This depends on managed struct types named _Container_base and _Iterator_base existing with the same layout CopyBuffer and MoveBuffer had. Those types probably need to be declared or renamed elsewhere. Every caller of the two old methods also needs updating, along with any casts to CopyBuffer* or MoveBuffer*. The project should be searched for leftover references. A build plus a check that each call still resolves to the same entry point would pin this down.